YardPet computes its pet layer mask in a field initializer, which calls LayerMask.NameToLayer while the object is being constructed. Unity disallows that call at that point and reports an error. The pet layer should be resolved at a point Unity permits, while look-at raycasts keep working as before.

Right now m_PetLayer is initialized inline with 1 << LayerMask.NameToLayer(PetEnum.PetLayer). Field initializers on a MonoBehaviour run during construction, and possibly during deserialization, which may happen off the main thread. Unity does not allow NameToLayer there and throws an error that it should be called from Awake or Start. UI_Train has the same pattern with _layerMask and needs the same treatment, moving the lookup into its setup code just before SetChildLayerMask.

I'll leave m_PetLayer declared without an initializer and assign it at the top of GameAwake, right after base.GameAwake(), before the event subscriptions. That is probably the Awake-equivalent hook in this class hierarchy, and it should run before GetLookPos or any raycast uses the mask, though that ordering is worth confirming. A lazy getter would also work, but assigning once in GameAwake is simpler and matches the existing lifecycle. To test, instantiate a YardPet and check that no NameToLayer error is logged, m_PetLayer is non-zero, and the look-position raycast still hits pets.